When writing the ink object data set into the scratch stream fails, the error is only logged and the upload still pushes whatever partial or empty content the stream holds. The write failure should instead reach the caller, and nothing should be uploaded, so corrupt layers never reach the server.

Right now this overload of PushDocumentAttachmentLayerAsync opens a scratch stream from StorageHelper.GetExtracedFileAsync and wraps dataSet.WriteToSoundStreamAsync in TryLogIfExceptionAsync with the WriteInkObjectDataSet remark. Then it always calls the stream overload. If the write throws, the exception is logged and swallowed, and the stream overload uploads an empty or truncated stream as if it were a valid layer. The caller sees success and the server ends up with bad data.

I'll call WriteToSoundStreamAsync directly so its exception propagates out of the using block. The scratch stream still gets disposed, and the push never runs. I'm not adding a catch-and-rethrow that keeps the log entry: callers probably log failures already, and logging in both places would duplicate entries. I'll update the comment too. Callers that depended on silent success need a look. A test should pin down that a throwing WriteToSoundStreamAsync surfaces the exception and leaves the stream overload uncalled.